The test project carries four separate copies of the same "run raw SQL against the Transportes database" helper. One lives in the carta-porte helpers, one in the recolhas tests, one is private to the listas tests, and one is inlined in a serviços test. They differ in name and signature. I want a single shared helper that any test can use, so seeding and checking raw rows looks the same everywhere.

Today `CartasPorteComum` has `ValorSql`, which returns the first cell through ExecuteScalar, and `Erro`, which wraps Assert.ThrowsAny. The recolhas test module has a `Sql` Sub that calls ExecuteNonQuery. `ListasTests` has a private shared `Sql` that takes a single string value. A serviços test opens its own NpgsqlConnection to read `volumetria`. They all read the same connection string and bind parameters as p0, p1 and so on. I'll move the scalar-returning version, together with `Erro`, into the general `Comum` module and call it `Sql`. ExecuteScalar still runs inserts and updates, so the callers that only execute statements keep working and simply drop the result, which is Nothing for a plain INSERT.

The private `Sql` in `ListasTests` has to go, or it would shadow the module function. The `TestesF` copy also has to go, so the name doesn't clash with the one in `Comum`. Callers of `ValorSql` switch to `Sql`, and the inlined connection block in `ServicosTests` collapses into a single call. Nothing new needs testing. The existing assertions, the 12.5 volumetria and "3.000 4.000" for the audit weights, should pass unchanged, and that shows the helper still hands back the scalar value correctly.